The test stub directory that runs slapd always starts with the same fixed LDIF data. Tests for the Windows identity provider that need extra directory entries (users, groups, containers) cannot get them. Let a test start the stub directory with additional entries appended to the standard data.

Today the public parameterless SlapdDirectory constructor walks up from the base directory until it finds stubs/ldap. It copies those files into a working folder and then starts slapd on a loopback port taken from a TcpListener. The entries come only from the copied data.ldif, so every test sees the same directory. Adding a scenario would mean editing that shared file and affecting every other test.

I'll add an internal constructor that takes extra LDIF text and appends it to the copied data.ldif before slapd starts. The existing constructor chains to it with string.Empty, and appending an empty string leaves its output unchanged. Appending to the working copy keeps the stub files untouched. The caller must supply well-formed LDIF, including the blank line that separates entries, and probably a leading newline in case the stub file doesn't end with one. A test should create a directory with one extra entry and confirm it can be found through LDAP, and the default constructor should still behave as before.